In NPCControls, the local vector holding the offset from the NPC's pathfinding position to the last waypoint is named topPathDiff. The name is unclear and reads like a typo, which makes the slowdown speed calculation harder to follow. It should be renamed to say plainly that it is the offset to the end of the path.

In the branch that steers toward the next waypoint, the code builds two flattened vectors. One is diff, the offset to path[currentWaypoint]. The other is topPathDiff, the offset to path[path.Count - 1], the final point. Only the second one's magnitude feeds the Mathf.Clamp that scales speed over slowdownDistance, or over half of it when alwaysWalk is set. The name "topPathDiff" gives no hint that it measures the distance left to the path's end, and it sits right beside diff, so a reader could easily mix them up when reasoning about the slowdown.

I'm renaming it to toPathEnd at all three uses: the declaration, zeroing y, and the magnitude in the clamp. Behaviour stays identical. It's a method-local variable, so nothing outside this method depends on the name and no other file needs to change. A test would only have to confirm that speed near the path end is unchanged.